When CreateCurrentClassRecord generates class records for several shifts in one run, a shift with no matching handover shift can carry a NEXT_CLASS_TEAM_ID that belongs to a different shift processed earlier in the same batch. Each shift's record should point only to its own next handover shift, or to Guid.Empty when there is none, so handover links are never crossed between shifts or departments.

Today newRecordID is declared once, before the foreach over shiftClassList, and is set only when a later shift with IS_HANDOVER and the same CALENDAR_ID is found. Nothing resets it between iterations. The existing comment already notes the effect: a shift with no handover match keeps the value from an earlier shift in the batch, and gets Guid.Empty only when no earlier shift set it. So the stale ID leaks into a later shift's record, and that shift may even be in another department. The simplest correct fix is to declare newRecordID inside the loop, starting at Guid.Empty for each shift. I prefer this to adding an else branch that resets it, because scoping it to the iteration makes the stale state impossible rather than relying on every path to clear it. Once it is fixed, the warning comment no longer applies and can go.

A test should pin down the leaking case. It runs the existing department's shift, which has a next shift, together with a second shift in a different department that is processed after it and has no next shift. Then it checks that the second record's NEXT_CLASS_TEAM_ID is Guid.Empty and that the first department's records still point to next.ID. The added shift probably adds one FO005 notification, so the expected count has to rise by one.